In time fields, quick entries without a separator are often rejected. Typing "930" for half past nine, or just "9" or "17" for a whole hour, fails to parse. Users expect these short forms to work, as "17:45" and "1745" already do.

Right now the time branch of the parse routine calls DateTime.TryParseExact with the Dutch culture against "H:mm", "H.mm", "HHmm", "Hmm" and "H". Two of those probably never match. With "Hmm", the single H reads up to two digits greedily, so "930" becomes hour 93 and fails. A lone "H" is probably read as a standard format specifier rather than a custom hour pattern, so "9" does not match it either. I'll replace "H" with "%H", which forces the custom meaning and accepts one or two digit hours. I'll drop "Hmm" and instead left-pad a three-digit, all-digit input with "0" so that "HHmm" handles it. Padding is simpler than trying to make the greedy parser split "930" correctly.

On edge cases: "960" pads to "0960" and is still rejected because the minutes are invalid. Four-digit input is unchanged. "45" goes to "%H" and fails as an hour, which is correct. I need System.Linq for All. Tests should check that "930" gives 09:30, "9" gives 09:00, "17" gives 17:00, "17:45" still works, and "960" is refused.